Entering the right service password while already connected does nothing visible. The Setup, Sensors and Test pages stay locked until the next reconnect. The unlock should take effect at once whenever a connection is open, and otherwise at connect time as it does now.

Right now the menu unlocking sits inline in the connect handler of Form1. After enabling Settings and ParameterUpload, it checks boPasswordService and boPasswordAdmin separately. Service rights enable menuSetup, menuSensors and menuTest and their ToolStrip counterparts. Admin rights enable those as well plus menuSystem and SystemToolStripMenuItem. Nothing outside that block can reuse this logic, so the password dialog can only set boPasswordService. The menus stay disabled until the next connect.

I am moving the block, unchanged, into a public UnlockPasswordMenus on Form1 and calling it from the connect path. Form2_PW can then call it after a successful check when Form1.boConnected is true. I am not duplicating the enable lines in the dialog, because two copies would drift apart. Both flags stay independent, so admin-only and both-set both behave as before. A test should check that a correct password while connected enables the service menus right away and leaves System alone. It should also check that a wrong password changes nothing.